When an appeal or cassation instance is opened on the instance card, its stored result often shows as unselected in the result list, so users cannot see or keep the recorded outcome. The result must show reliably. The card must also build against the revised list of instance levels.

Today the InstanceID setter stores the id and then switches on m_InstanceType. For Appeal and cassation it takes the first appeal row of the instance and assigns its T_APPEAL_RESULT to ListBoxResult.SelectedItem. Only after that does it call Draw(), which replaces the items. The comment there assumes the selection survives because both objects come from the same context. But a ListBox drops a SelectedItem that is not among its current items. At the moment of assignment the list is still empty or still holds the previous instance's items, so the selection is lost before Draw() runs. I'll call Draw() first and set the selection afterwards. Re-applying the selection after a second pass would only add noise. When an instance has no appeal row, nothing is selected, as before.

The InstanceType enum is being reworked elsewhere, and the court picker now treats its numbers as court-type levels. So the switch arms become Act, FirstInstance, WatchSupCourt and Execution, and the Opposition arm goes away. Other users of the old names probably still need a look. A test should open appeal and cassation instances that have a saved result, including one opened right after another, and check that the correct result is selected.